In the section preview's dimension drawing, the local variable holding the right edge of the outline is named `oy`, which looks like a y-coordinate. It sits next to `oyTop` and `oyBot`, which really are y-values, so the code reads as if the width line runs to a vertical position. The code should name its edge variables by axis and side, so the dimension arrows are easy to read and safe to maintain. Drawing output must not change.

At present the code computes four floats: `ox` and `oy` as cx minus and plus half the scaled width, and `oyTop` and `oyBot` as cy minus and plus half the scaled height. The comment explains that `ox` and `oy` are the left and right edges, but the name `oy` still suggests a vertical coordinate. That is misleading in calls like the width dimension line, which runs from `ox` to `oy` at `oyBot + 14`. It is worse in the height line, which uses `oy + 14` as an x-coordinate. Someone touching this later could easily swap `oy` for `oyTop` or `oyBot` by mistake.

I'm renaming them to `oxLeft` and `oxRight`. That mirrors the existing `oyTop`/`oyBot` pattern, so all four names state axis and side. I'm not renaming the y-values, because they are already clear. I'm also not restructuring the code into a RectangleF. That would be a larger change than the naming problem needs, and the current arithmetic reads fine once the names are correct. I'll reword the comment to match the new names.

The change stays local to this block. Every use of the old names must change: the width dimension line, the centred width label, the vertical height line, and the height label's x-position. None of the offsets (14, 16, -7), the pens, the fonts or the brushes change, so the rendered result should be identical. I expect no tests to assert pixels here. A quick visual check that both labels still land beside their lines is enough, plus confirming it compiles with no leftover references to the old names.